The designer code that paints a report section (its caption strip and outline) no longer builds, because a control's size now holds double-precision values. Sections should paint in the designer exactly as before, with fractional sizes kept rather than rounded.

In OnPaint, when ShowCaption is set, the section fills and outlines a caption strip from -captionHeight up to the top edge, Size.X wide. It then outlines the body from the origin at Size.X by Size.Y. ReportControl.Size is a Vector, and its components are probably double now, since sizes such as 118.11023712158203 are carried through. GDI+ FillRectangle and DrawRectangle only take float or int arguments, and C# has no implicit conversion from double to float. So these calls no longer compile.

The smallest fix is an explicit (float) cast on Size.X and Size.Y at each call. Casting to int would pick the int overloads and round away fractions, which matters here because the surrounding code works with small offsets such as 0.4f. Losing double precision when narrowing to float is harmless for screen drawing. I leave captionHeight and the DrawString call as they are, because they already compile. Other paint code that passes Vector components to Graphics probably needs the same cast and still needs a look. A useful test paints a section with a fractional size onto a bitmap-backed Graphics, both with and without the caption, and checks that it does not throw.